In DoWork, the local that records whether the document check failed is called `result`. It is passed straight into CheckFinishedEventArgs, which makes it read as though true means success. It should be named so readers can tell that true means the check ended with errors.

DoWork starts a boolean `result` at false. It sets it to true only in the catch for AggregateException, and then rethrows a new AggregateException with the inner exceptions. The finally block always raises DocumentChecked with a new CheckFinishedEventArgs(result). The comment already notes that a cancellation still reaches finally with the flag false. So the flag means "finished with errors", but `result` suggests an outcome or a success flag, which is the opposite of how it is read. Renaming it to `isWithErrors` fixes that without changing any behaviour.

I keep the rename local to DoWork. The constructor parameter of CheckFinishedEventArgs and any handlers of DocumentChecked probably deserve a look to make sure they treat the value the same way. I am not changing them here. A related cleanup renames a misleading regex constant in the text utility to `RegexLineBreak`, because the pattern matches line breaks, not spaces. A test should check that DocumentChecked fires with true when processing throws AggregateException, and with false on success or cancellation.